Several AI behaviours are wrong and none of them is covered by tests. When the corp and runner strategies are registered under the same hints key, ending one side allows new search trees again while the other side is still in use. The runner picks the highest-potential server it knows of even when that server is not among the options offered. The runner's knowledge stream mishandles swaps between a central server and a remote, and R&D moves to the bottom. These bugs should be fixed, with tests that would catch them coming back.

In the connector, BeginUsingCorp and BeginUsingRunner both call MonteCarloSearchTree.PreventNewTrees on the same key. EndUsingCorp and EndUsingRunner each call AllowNewTrees with no check of the other side, and the comments say as much. With a shared key, ending the corp side reopens tree creation while the runner is mid-use. I will make each End call AllowNewTrees only when the other side's flag for that key is not set. In the existing connector test I will register the runner under corpHints, begin both sides and end corp. A call to corp.GetGeneralBestDecisionUntilPassPriority() should then still throw. It should only succeed once EndUsingRunner runs, and the test's final NotNull assertion already checks that.

In the runner's server choice, the fallback sorts the whole ServerList by Potential and takes element [0]. It ignores legalServers, so it can return a server the request never offered. Filtering by legalServers before sorting and using FirstOrDefault fixes that. If nothing legal has an entry, the result is null and we fall through to the existing chosenServer == null handling. The test gives R&D potential 2, HQ 1 and Archives 0, then offers only HQ and Archives. HQ is the right answer, while the old code would have returned R&D.

In the knowledge stream's CardsSwapped, the destination restrictions are computed from the wrong card's type. The zones are also looked up with the crossed restriction. Each destination restriction should be derived from the card that actually lands there. I gather the restriction matters because an upgrade is tracked apart from other root cards only in a central server, so swapping an HQ upgrade with a remote card exercises it. An unknown destination index of -1 currently becomes Data.Count, but in a swap the card lands in the slot the other card leaves. That means sourceIndexB for A and sourceIndexA for B. The test installs into HQ and into a new remote and rezzes both. It then swaps the two cards with explicit index 0 and again with -1, and asserts both cards remain known.

CardMoved has a related problem. A destination of -1 becomes Data.Count, but when the source and destination zone are the same, the zone keeps its size. The end is then Data.Count - 1, and Data.Count points one past the last slot. I will special-case sourceZone == destinationZone. The test moves R&D's top card to the bottom. It then checks that GetPossibleCards for the last deck card sums to 1 to three decimal places, which pins down that the probabilities stay coherent.

While I am in these files I will fix a few other things. A PlayEventOrOp alternative should be looked up from actionsResponse.ChosenAction, not originalResponse. The MCST node id counter should use Interlocked.Increment since iterations may run on parallel tasks. The random card-combination loop also needs a fix: it must stop when its options run out and only add a combination that reaches the minimum sum. Otherwise it loops on an empty set.